The slip routing upgrader is supposed to collect each tenant's receipt routings. Today it filters them with `PrintType.Receipt`, which does not match the routing's print format enum, so the upgrader is broken. It should select receipt routings by their actual print format so the upgrade can run.

In `SlipRoutingUpgrader`, after the orphan routes are queued for removal, I load the tenant's routings from `db.PrinterRoutings` where `TenantId` matches and `PrintFormat == PrintType.Receipt`. Then I drop the orphan ids in memory, because they are not saved yet and the query still returns them. The filter uses the `PrintType` name, but the property being compared is `PrintFormat`. The file also has no using for `Alnerio.Domain.Printing.Enums`, so the comparison probably does not resolve to the right enum, or does not resolve at all.

The fix is to compare against `PrintFormat.Receipt` and import `Alnerio.Domain.Printing.Enums`. I keep the tenant scoping and the in-memory orphan filtering as they are. I should search the rest of the file and the solution for other `PrintType` references that need the same change. A test should seed receipt and non-receipt routings, some of them orphans, and check that only the tenant's non-orphan receipt routes get collapsed or recreated.